Every time a message form is shown over its owner window, the owner's resize and move handlers are attached again and never detached. After repeated showings, one resize or move of the owner fires the sync handler many times. The owner should fire it once per event, however many times the form has been shown.

Both places that create a new MsgFormBase with the owner set subscribe Form_SizeChanged to owner.SizeChanged and owner.LocationChanged. The first one is in the method that also resets IsMicRecClose. Nothing removes those subscriptions. Each call adds another delegate to the same owner, so a single resize or move runs the handler once per prior call. This probably also keeps this controller reachable longer than intended. The existing comment in the first path already admits the handlers stack up.

Removing a delegate that was never added is a no-op in .NET events, so I can unsubscribe right before subscribing in both paths. That keeps exactly one copy without tracking whether we subscribed already or changing where teardown happens. Since it's the same method group on the same instance, -= matches correctly. I'll replace the stale comment with one describing the new behaviour. A test should show the owner several times, raise SizeChanged once, and assert the handler runs exactly once.